The arcade modes built by this code (the two-on-Grimlock fight, timed, cube, capture the flag, energon ore and horde) drop the player straight into battle with no explanation of what the mode asks. The game already shows a paged intro tutorial for an arcade mode while tutorials are switched on, until that mode has progress, but none of these modes has one. The tutorial panel's page prompts would also be missing their text. Each mode should open with a short intro that states its objective and explains how to page through, so new players know how to win.

Today each arcade mode's mission is filled by one builder per mode: a spawn step first, then the mode's own steps. The shared CommonMission gets reward points and star thresholds, but nothing for introTutorials, so a mode built here has no intro. The tutorial flow seems to be driven by CommonMission's introTutorials list, keyed by gameMode, plus a mission step that shows it. I need both: an entry per mode and the step in every mission of that mode.

For the entry, I add one item per mode in the loop over Spawners.Keys, next to the Mission call, with two TutorialPrompts. The first page reuses the mode's objective text at NameKey + 10 + (int)mode. That key is probably the per-mode description already in the Text table, so I don't duplicate strings. The second page is a new key, IntroKey at 24122, right after FlagKey and OreKey, saying the tabs page through and the last page starts the battle. Both prompts get empty action lists, since they only show text. UITutorialPanel.SetTutorial reads keys 202 and 2706 for the page prompt, "Done" on the last page and "Next" on the others. Those keys are probably absent from the localisation sheet this project builds, so I add them to the same table.

For the step, I insert an ArcadeIntroTutorialStep at index 1 of AllMissionSteps, after the switch has run the mode builder. Index 1 is right after the spawns, so the units are on the board before the panel shows and before any objective step starts. This only holds if every builder adds its spawn step first. I'll make sure of that, and I should check whether AllMissionSteps is already empty when the builders run. Putting the insert once after the switch is better than adding it in each builder, because it is one place and also covers capture the flag, which is offered in two biomes. Whether the tutorial is skipped when tutorials are off, or when the mode has progress, is the step's job, not this code's.

Doing this exposes the repeated one-on-one setup in Timed, Cube, Flag and Ore. Each sets teamSize to 1, spawns one player against Grimlock and sets both to 1 HP. I move that into one helper so all four spawn in the same order. The private Spawn here does the same thing as the spawn code other mission builders repeat. I make it a public Missions.Spawn and call it from here, and the main campaign mission uses it too. AIMissions and the campaign register also switch their hand-written localisation loops to a shared Steps.AddText. Only this file's Text table matters for the new keys, as long as it goes through that path. I need to check that AddText skips keys already on the sheet, as the old AIMissions loop did. Keys 202 and 2706 may already exist there, and adding them twice would be wrong.

Edge cases: horde sets teamSize to 1 itself and keeps its own weaken step for Bumblebee only, so it does not use the helper. The two-player mode keeps two players and the Grimlock weaken step. Timed, Flag and Ore still set roundLimitMax before the helper runs. Calling the helper before adding the TimedStep, flag or zone step keeps the spawn step first.

A test should build the arcade select and assert several things. CommonMission.introTutorials should have one entry per mode in Spawners with two prompts, the first using key NameKey + 10 + mode and the second IntroKey. Every arcade mission's step 0 should be a SpawnStep and step 1 an ArcadeIntroTutorialStep. Keys 202, 2706 and 24122 should resolve to text. Finally, the spawn infos for the one-on-one modes should be unchanged: Bumblebee at coord 0, Grimlock at coord 1.